Several method names in the reader code have spelling mistakes: LoadImageAndPreseveAspect, UpdatFillImage_Async, and GeneratePhomemeForUnknownWord. They make the code harder to search and read. The names should be spelled correctly, and everything that calls them should keep working with no change in behaviour.

In UIPage_Image, the private helper that loads a texture and applies the aspect ratio is named LoadImageAndPreseveAspect. Two callers in the same class use it. SetImage passes the page's aspect ratio, and the SetCoverImage overload that takes only a path passes the fixed "768*1136". The progress bar tile's public UpdatFillImage_Async and the speech recognizer's GeneratePhomemeForUnknownWord have the same kind of typo. Nothing is broken at runtime. The misspellings just make grep and code navigation unreliable.

I am renaming only the identifiers and leaving every body untouched. The helper is private, so it is safe to update its two callers in this class directly. UpdatFillImage_Async is public, so its call site in UIProgressBar has to change too. I should still check for any other references, including calls by string name, reflection, or animation events, though those are unlikely for a coroutine and a private method. A test only needs to confirm that the project compiles and that pages and covers still load with the same aspect handling as before.